The key-binding tests leave the app in a desktop lifetime once TestApp.Start has run. Code that sees that lifetime waits on the UI thread, which runs no jobs outside [AvaloniaFact] tests, so unrelated tests can hang. The rules tests also start from inconsistent state, and only one of them calls TestApp.Start. Each key-binding test should run with the desktop lifetime and default profile it needs, and should restore neutral state when it finishes.

Right now TestApp.Start always forces a ClassicDesktopStyleApplicationLifetime into Application's private _applicationLifetime field and never clears it. In KeyBindingsRulesTests, Dispose only calls Profile.LoadDefault, and only AProfileWithoutAWritePathIsNotSaved calls TestApp.Start. Once the lifetime is set it stays set for every later test. Any code that sees a desktop lifetime then waits for the UI thread, and that thread runs no jobs outside [AvaloniaFact] tests.

I'm making the lifetime something a test can switch on and off, and giving KeyBindingsTests a Begin/End pair that the rules tests reuse through their constructor and Dispose. Sharing one pair keeps the two classes from drifting apart, so I'm not copying the setup into each class. Begin starts the app, switches the lifetime on, and reloads the binding workspace profile, because library tests may have loaded other defaults. End resets search and the profile. It also moves the mouse off the bindings before switching the lifetime off, since hovered bindings need the lifetime. Because the rules tests now get setup from the constructor, the explicit TestApp.Start call in AProfileWithoutAWritePathIsNotSaved goes away. DataFilesTests may run after library tests that read other defaults, so it reloads the defaults itself. A test should confirm that plain tests run after the key-binding tests without hanging.